Installing Lens writes the Lens type's full name, including the "DalroFen.EvraZo," type prefix, into web.config's compilation/assemblies section. ASP.NET loads every entry there as an assembly, so the entry is wrong there. That section should name the Lens assembly itself, and the checks that detect whether Lens is installed should look for that same assembly name.

Today three methods in this class use LensAssemblyFullName against compilation/assemblies. One adds an "add" element whose assembly attribute is that value. One treats Lens as installed when an evrazo entry equals it, ignoring case. One flags a differing evrazo entry when an entry does not equal it. LensAssemblyFullName is "DalroFen.EvraZo, EvraZo, Version=…, Culture=neutral, PublicKeyToken=null", which is a type-qualified name. ASP.NET reads each compilation/assemblies entry as an assembly name, so the type prefix does not belong there. I am adding a LensAssemblyName property that drops everything up to the first comma and trims the rest. I keep LensAssemblyFullName because other config entries probably still need the type name through a type attribute.

All three spots have to switch together. If they don't, the installed check and the stale-version check stop agreeing with what install writes. Existing configs that hold the old full-name entry will now count as evrazo entries that differ, so that case probably needs a look in the code that cleans up old entries. The install test should expect both names among the added entries, distinct: the full name through a type attribute and the assembly name through compilation/assemblies.